When two eigenvalues of the distance analysis tie for largest, the map collapses. Three items that are all at distance 1 from each other should come out as an equilateral triangle with every side 1. Today the second axis is lost or points at the wrong column, so the map does not keep the given distances.

The second-largest eigenvalue search skips every value equal to max1. When the top two eigenvalues are equal, as with three equidistant items, the tied value is skipped as well. The result is then a smaller value, or 0 if no other value is positive. Even if the right max2 came back, GetPosValue does an exact-value lookup on the diagonal of DMatrix. It would find the same cell as for max1, so posOfMax and posOfMax2 would match and GetReducePassageMatrix would get one column twice.

I'll fix both spots and leave the lookup alone. In the search I skip only the first value equal to max1 and keep any later tie. After finding posOfMax, I set that diagonal cell to NaN. NaN never compares equal, so the second lookup has to land on the other tied cell. I should still check whether DMatrix is read later in this method. The test should keep the existing 7/3/4 case and add the all-ones case, checking that every pairwise distance rounds to 1.